Pressing the right arrow after the last level throws an index-out-of-range error instead of continuing. Pressing S before any level has been shown also fails. Paging should wrap back to the first level, and S should do nothing when no level is displayed.

Right now the right-arrow handler increments ActiveNumber, which starts at -1, and instantiates Levels[ActiveNumber] with no upper bound check. Once every level has been shown, the next press indexes past the end of the array. Meanwhile, the S handler dereferences ActiveLevel.name to build the screenshot path, so pressing S before the first right-arrow press hits a null ActiveLevel. I'll use a modulo on Levels.Length so the index wraps to 0. That also keeps the -1 start working, because the first press still yields 0. Clamping at the last index would be the other option, but cycling suits browsing through levels to capture them.

An empty Levels array would make the modulo divide by zero. That edge probably still needs a look, though it was already broken before. The existing comment should note the wraparound.

For S, I'll guard on ActiveLevel being non-null. A test should check that the press after the last level shows index 0, and that S before any level is a no-op.